The Excel COM interop interfaces, including SeriesCollection, SeriesLines, ServerViewableItems and ShadowFormat, declare their COM attributes with bare numbers cast to short: 2 for the interface type, 4096 for the type-library type, 1024 for the function flags. A reader has to look up each value to learn that an interface is dispatch-only or that a member is non-browsable, and the doc comments repeat the same numbers. I want these attributes and comments to use the framework's named values where a single named value fits, so the intent is readable. The interop behaviour must not change: same GUIDs, same DispIds, and the same attribute values seen by the runtime.

Today every interface in this file carries attributes such as InterfaceTypeAttribute(((short)(2))), TypeLibTypeAttribute(((short)(4096))) and TypeLibFuncAttribute(((short)(1024))). They work because these attributes have short-typed constructor overloads. A reader, though, has to know that 2 means dispatch-only, 4096 means dispatchable and 1024 means non-browsable. The doc comments show the gap. The one on SeriesCollection says "InterfaceType 2", and the one on GetEnumerator explains "TypeLibFunc 1024" in words, because the attribute itself says nothing.

The framework already has enums for these: ComInterfaceType, TypeLibTypeFlags and TypeLibFuncFlags. The attributes also have constructors that take those enums. So I map 2 to ComInterfaceType.InterfaceIsIDispatch, 4096 (0x1000) to TypeLibTypeFlags.FDispatchable, and 1024 (0x400) to TypeLibFuncFlags.FNonBrowsable. The Value property of each attribute stays numerically the same, so COM binding does not change. The GUIDs, DispIds and the MethodImpl and MarshalAs attributes stay as they are. I also update the two doc comments so they name the value rather than the raw number. Otherwise the comment and the code would no longer match.

I considered swapping every literal for an enum expression, but ShadowFormat's 4288 is not one flag. It is a combination with FDispatchable as one bit. The comment there says the interface is treated as dual and called through the vtable. Spelling that out as several flags ORed together makes the line harder to check against the type library than the plain number is. So I keep 4288 as a number and only drop the redundant short cast. A constant int in range still binds to the short overload, so nothing changes. The other files in this cleanup follow the same rule: combined values such as 0x1050 and 0x1010 stay numeric, and single-flag values such as 64 become FHidden.

There are edge cases where attribute order varies. ServerViewableItems lists InterfaceType before TypeLibType, and the indexer's get accessor carries its own TypeLibFunc. I convert each of those in place and keep the order as it is, so the change only touches the argument expressions. The _Default method and the DISPID_NEWENUM GetEnumerator members both keep DispIds 0 and -4 with FNonBrowsable. The comment on _Default, saying it must stay at DispId 0, is still true. I need to be sure every remaining cast-literal in the file maps to exactly one enum member. If any does not, it should stay numeric like 4288 rather than get an approximate name.

Beyond this file, the sibling interop files (ChartTitle, MenuItems, MenuBars, GroupBox and others) need the same treatment so the project reads consistently. Their comments that mention "InterfaceType 2" or "TypeLibFunc(0x40)" need rewording too. Each file needs the System.Runtime.InteropServices enums in scope. This file uses fully qualified global:: names, so it needs no using change. The short-form files probably already import the namespace and should still be checked.

A test should use reflection on each converted interface. It should assert that InterfaceTypeAttribute.Value equals InterfaceIsIDispatch, that TypeLibTypeAttribute.Value is 0x1000 (4288 for ShadowFormat), and that TypeLibFuncAttribute.Value on GetEnumerator and _Default is 0x400. It should also check that GUIDs and DispIds are unchanged. If Excel is available, a foreach over a SeriesCollection and an indexed _Default lookup would confirm that late binding still works.